A slider built on this class only raises onValueChanged when a drag ends. Clicking the track, using keyboard or gamepad navigation, or assigning a value in code changes the slider silently, so listeners such as the audio volume settings never hear about it. Drags should still report only once, on release, with the rounded value. Every other kind of change should fire onValueChanged as a normal slider does. The drag events should also be editable in the Inspector.

Right now the Set override always passes false to base.Set, so the base slider never raises onValueChanged by itself. The only place the event fires is at the end of the drag, after value is rounded with Mathf.RoundToInt. That makes a drag report a single change on release, but it also silences clicks, key presses and values assigned from code. I'll keep the suppression and limit it to the time a drag is in progress. A protected _dragging flag is set in OnBeginDrag and cleared at end-drag, just before the explicit Invoke. Set then passes sendCallback && !_dragging, which keeps the caller's intent whenever no drag is running. Clearing the flag before the rounding assignment would make Set fire the event as well as the explicit Invoke, so a drag would notify twice. I clear it after the rounding to prevent that.

Callers that assign value while building UI will now trigger listeners. Code that wires those listeners needs a look. The audio panel now removes its listeners in OnDisable, which probably covers part of this. ClickEvent gets [System.Serializable] so the drag events show up in the Inspector. Tests should check that a drag fires exactly once, with the rounded value, and that a click or a set from code fires once.